A wireless meter that goes silent gets one "not sending measurements" mail, and that is right. But after it sends data again and then falls silent again, the second outage must be mailed too. Each separate outage should produce its own mail, with no repeats within one outage.

The existing test `SilentWirelessMeterGetsOneOfflineMail` covers only the first silence. It registers the "Roof meter" device, lets it go quiet, and asserts a single mail with the subject "Device Roof meter is not sending measurements" sent to ops@example.org. It says nothing about what happens once the device comes back. That gap matters: the logic that suppresses repeat mails could latch forever and never reset when data returns, and the current test would still pass. I want the test to state the rule per outage, so I rename it to `SilentWirelessMeterGetsOneOfflineMailPerOutage`.

After the first mail, I feed one more measurement with `WirelessDevices.NewMeasurement(id, raw, -60)`. That ends the outage, and the device then falls silent again. `WaitForMails(2, 15)` should then see a second mail. After that, a `Thread.Sleep(3000)` and an exact count of two check that the new silence does not trigger a burst of extra mails. The production reset on fresh data still needs a look, to confirm it clears the "already mailed" state for that device.